Today there is no way to make the UI redraw a channel, or to make x-axis listeners update, when something about the channel changes without a real application switch or x-axis reselection. There is also no way to set the channel's measurement type without presetting its applications, or to read its dual drive ports without validating them against the sources. Callers outside the middle tier need the redraw exposed on the public channel interface.

The channel already raises ApplicationChangeEvent and XAxisDisplayChangedEvent, but only as part of the normal change paths. Other code that changes sweep or settings state, or changes what the current x-axis selection means, has no clean way to make the UI redraw. The simplest answer is to raise the existing events again with the current values. For the application event, both the new and old application arguments are this.applicationType, and the x-axis event carries xAxisDisplaySelection, the channel number and the application type. Listeners probably treat an event that names the same application as a refresh. I need to check that none of them skip identical values or trigger a preset on it. Each method null-checks its event first, so it does nothing when no one is subscribed.

I also need a setter that writes applicationMeasurementType directly and skips any preset, for restoring state. I need a getter that returns DualDrivingPorts without source validation. The UI-update method also has to go on the public interface so that outside callers can reach it. Tests should check that each event fires once with unchanged values, that nothing fails when there are no subscribers, and that the setter leaves the application settings untouched.